The ButtonBar control's code is very hard to work on because most of its shared state, its event keys and several of its methods have meaningless one- or two-letter names such as gy, gx, gu, gm, jc or b. The layout reader and the layout writer each go through an overload called b, so the calls that restore a layout and the calls that save one look the same. I want these members to have descriptive names across all the ButtonBar source files, so the drag, layout and event code can be read and reviewed. Runtime behaviour must not change at all.

Today the ButtonBar partial class keeps its drag and drop, layout and tooltip state in fields whose names say nothing. gy holds the index of the group highlighted as a drop target, gx holds the highlighted item, gu is the drop-line position and gm is the rectangle the group painting code lays out in. Events are stored in the control's EventHandlerList under keys such as jb through jg. The overload b is called with a JanusLayoutReader in Update(info) and in the empty-layout branch of the layout loading code. It is also called with a JanusLayoutWriter in the code that builds and returns a new ButtonBarLayout. The only way to tell restore from save is to look at the argument's type.

I am doing a rename only. I also want the fields that the partial files share declared together in one place, next to the existing backgroundAlphaMode and fontAlphaMode, grouped by purpose: first the layout and drag state, then the event keys, then the licence context key. Each name should describe its role. The b overloads split into LoadLayout for the reader and SerializeLayout for the writer, so each call site says what it does. The other approach would be to leave the names alone and explain them in comments. That fails because the same fields are used in many partial files, and a comment in one file does not help a reader in another.

Because this is a rename, the initial values matter as much as the names. dropLinePosition, toolTipItemIndex and toolTipGroupIndex must start at -1. imageOffset must start at Point.Empty and headerBackColor at SystemColors.ControlDark. Each must match what the old field started with, or the first drag, the first tooltip or the first paint will behave differently. Every old declaration that I replace probably has to be deleted wherever it currently lives, or the class will end up with two fields that mean the same thing. Fields such as dropButtonIndex, dragGroup, keepSelection and groupsFormatStyle are used in the other files but are not in this block. I still need to check that they are declared exactly once.

The event keys need the most care. Each event's add accessor, remove accessor and On method must all use the same key object. A raiser that reads a different key will quietly find null and fire nothing, and the compiler will not catch it. The same rule applies to the licence context key: the lock call and the unlock call in ValidateLicense must both use the same object, and the try/finally structure around them stays exactly as it is.

Other members have to change along with the fields. The drop-highlight painters, OnDragLeave, the drag-state reset and the group layout code that assigns clientArea from the work area all refer to the old names. So does every event accessor in the events file. Calls to b elsewhere in the project need a look, to confirm each one goes to LoadLayout or SerializeLayout according to its argument type. Some comments quote the old names and should be updated too; for example, the OnDragLeave note still says "centred on gu".

Tests should show that nothing changed. Subscribe to each event (GroupRenamed, ItemRenamed, DrawButtonBarArea, LayoutLoad, CurrentLayoutChanged and the others), trigger it, and assert that the handler runs exactly once. Then remove the handler and assert that it no longer runs. Save a layout, load it back through Update, and check that groups and items are restored. Loading a null or empty layout should still give the default layout and raise LayoutLoad. Finally, a drag that leaves the control should clear the drop highlight and reset the drop line to -1.